The scene builder that sets up the test scene still has several tuning values written inline as bare numbers. These are the camera follow speed, damping and offset-change speed, the ground piece width, the character's renderer size and the number of slash animators. The other scene dimensions are already named constants that tests and callers can read. These few are scattered magic numbers, so a test that wants to check the built scene has to repeat them by hand, and the two copies can drift apart silently. All of these tuning values should be named in one place, next to the existing ones.

SceneBuilder already has a block of public const fields at the top: CAMERA_SIZE, CAMERA_ASPECT, FOLLOW_Y_OFFSET, LIMIT_OFFSET_Y, GROUND_HEIGHT, GROUND_POOL, ENEMY_POOL and others. Most builder methods use them. A few spots still use literals. The CameraFollow setup assigns MaxCameraSpeed = 20f, FollowOffsetChangeSpeed = 30f and DampTime = 0.2f directly. GroundPiece builds its Renderer size as new Vector3(6f, GROUND_HEIGHT, 0f), which mixes a named height with an unnamed width. The character renderer is 1f by 1f. The slash animator loop runs for i < 2.

The problem is consistency and discoverability, not behaviour. A test that asserts on the ground piece's size, the camera damping or the slash animator count has to hardcode 6, 0.2 or 2. If someone later tunes the builder, those tests break without any hint about where the value lives, or they stay green against stale numbers. Putting the values beside the existing constants lets tests reference SceneBuilder.GROUND_WIDTH and friends directly.

I'll add CAMERA_MAX_SPEED, CAMERA_DAMP_TIME, FOLLOW_OFFSET_CHANGE_SPEED, GROUND_WIDTH, CHARACTER_SIZE and SLASH_ANIMATORS as public consts. I'll group each one with its neighbours: the camera ones after FOLLOW_Y_OFFSET, the ground width before GROUND_HEIGHT, and the character size and animator count after that. One alternative would be a small settings object passed into the builder. That would be more flexible, but it departs from the pattern the file already uses and touches every caller, so plain consts are the right fit. CHARACTER_SIZE is a single value used for both width and height, because the character is currently square. If it ever needs to be non-square, it should be split then, not now. SLASH_ANIMATORS is an int, because it bounds a loop and indexes SlashAnimatorList.

Every value keeps its current number (20, 30, 0.2, 6, 1, 2), so the built scene should be identical. The edge case to watch is the Vector3 constructions. The z component stays 0f, and the ground piece keeps GROUND_HEIGHT as its y. Other places in the project that hardcode these same numbers, such as tests checking ground width or slash counts, probably need a look so they can switch to the new names. The layout tests in the sprite test file are being adjusted separately and don't depend on these constants.

A test should build the scene and check the results. The CameraFollow fields should equal the new constants, each ground piece's renderer should be GROUND_WIDTH by GROUND_HEIGHT, and the character renderer should be CHARACTER_SIZE on both axes. SlashAnimatorList.Count should equal SLASH_ANIMATORS, with each entry named "Slash" plus its index and carrying a Slash clip. That pins the behaviour to the named values, not to duplicated literals.